When a test payroll run is flagged for re-creation (TesztnelUjraletrehoz is true), the existing SZAMFEJT record is deleted and rebuilt. The test metadata that was read beforehand (the re-create flag, the test remark, the OK flag) is then written back onto the deleted record, not the new one. The same goes for the default of zero for KulfoldonDolgozikAdokotelesOsszeg. So the rebuilt run loses its test annotations. They should carry over to whichever record was actually calculated.

The method saves TesztnelUjraletrehoz, TesztMegjegyzes and TesztOK from szamfejtesMunka into locals. It then branches on the flag. On the null and false paths the same entity is recalculated, so writing those values back onto szamfejtesMunka afterwards works. On the true path, szamfejtesMunka is passed to MunkaDB.DeleteObject and saved. A fresh SzamfejtesAlkalmazott comes from SzamfejtesInitializalasaAlkalmazott and is re-initialised and calculated, but the compensation block after the branch still targets szamfejtesMunka. The values land on a detached or deleted object, and the new record keeps whatever defaults the initialisation gave it. KulfoldonDolgozikAdokotelesOsszeg is probably left null there too.

The smallest fix is a local reference to the record that ends up calculated. I start it at szamfejtesMunka and repoint it at sal.szDB in the delete branch. The compensation block then writes to that reference. I would rather not reassign szamfejtesMunka itself, because its meaning as "the loaded row" is clearer kept as is, and other code in the method may still read it. I set the reference before UjraInitializalas and Szamol. That holds only if those calls keep the same szDB instance rather than replacing it, which I still need to check.

The later MunkaDB.SaveChanges then persists the restored values on the new entity. A test should run the re-create path with a remark and an OK flag set. It should then check that the reloaded record carries those values and a zero foreign taxable amount, not null. The null and false paths should behave as before.